The reward and money display code in GameMessage has a stray empty statement at the end of many lines: every line that writes a "+" or "-" amount into a Text component ends in a doubled semicolon. The code compiles and behaves correctly, but the pattern is noise. It trips analyzers and style checks that warn about empty statements, and it invites copy-paste spread into new cases. The duplicated semicolons should be cleaned up in both the reward panel and the money popup branches. Nothing about what the player sees or how balances update should change.

GameMessage builds two kinds of popups from a split message, `fields`. The reward popup toggles the RewardCoins, RewardGems and RewardModel children under "Bg". The money popup toggles Coin, Jewel and Exp. Each branch writes a signed amount, "+" or "-" followed by `fields[1]` or `fields[2]`, into the child's Text component. It then adjusts `GlobalVariable.currentPlayer` coins, jewels or exp with `int.Parse`, and fires `EventsKey.RefreshPlayerInfo` with "Coin" or "Jewel". Every one of those text-assignment lines currently ends in "; ;", which is an assignment followed by an empty statement.

The extra semicolon does nothing at runtime. An empty statement inside a switch case has no effect, so there is no behavioural bug here. The problem is purely hygiene. Compilers and analyzers flag possible mistaken empty statements, and the repetition across fifteen lines suggests one line was copied and the typo went along with it. If I leave it, the next reward type added by copying an existing case will carry it again.

The fix is to drop the trailing empty statement on each affected line and touch nothing else. I considered going further: caching `rewardObject.transform.Find("Bg")` and the repeated Find chains, or folding the near-identical cases into a helper that takes the child name and sign. The code clearly invites that refactor. But it would change structure across many branches and mix a cosmetic cleanup with real logic movement, which makes review harder. It also risks subtle changes in ordering, for example the existing comment notes that the balance must change before RefreshPlayerInfo fires. Keeping this purely mechanical means the ordering of text update, balance update and event stays exactly as it is.

For edge cases, I have to check I only remove the second semicolon and never the first. Removing both would leave the assignment without a terminator and fail to compile. I also have to make sure I do not touch the sign characters. The mixed case that adds coins but subtracts jewels uses "+" for `fields[1]` and "-" for `fields[2]`, and the deduction cases use "-" for a single field. Those strings must survive exactly. Some branches also set more than one text, such as the coin-plus-gem and coin-plus-exp cases, and both lines in each need the fix.

Nothing else depends on these lines, since the statements keep the same meaning. It is still worth searching the rest of the project for other "; ;" occurrences. This file is clearly not the only place the pattern could have been copied to, though I am limiting this change to GameMessage.

A test cannot observe an empty statement, so the useful check is that behaviour is unchanged. For each message type, a test would confirm that the right children are active, that the Text shows the expected signed amount, and that the player's coins, jewels or exp move by the parsed value. It should cover the mixed "+"/"-" case in particular. A clean compile with no empty-statement warnings in this file is the other signal that the cleanup is complete.